The bit-to-hex helpers and the stub-logging extensions use opaque local and parameter names such as `L`, `ghi`, `bt` and `n`. Readers have to work out from context what each one holds. I want these renamed to descriptive names so the code explains itself, with no change at all in behaviour, output or public signatures.

`line_as_hex` takes a BitArray named `L` and allocates `Length >> 2` characters. It fills each one by calling `get_4_bits`, which builds a 0–15 value in a local called `ghi` by adding 8, 4, 2 and 1 for set bits starting at `ofs`. The logic is fine, but `L` and `ghi` tell a reader nothing. In the Logger `Stub` overloads, `bt` holds a StackFrame and `n` holds the calling method. The fix is purely cosmetic. I'll rename the parameter to `bits` in both static helpers, rename the accumulator to `value`, and rename `bt` and `n` to `frame` and `caller` in both `Stub` methods. Rewriting `get_4_bits` as a loop or with shifts is tempting, but it would change more than the naming goal calls for, so I'll keep the structure as is.

The XML doc `<param name="L">` on `get_4_bits` also has to become `bits`, or the doc comment will reference a nonexistent parameter. `get_4_bits` is private and `line_as_hex` is internal. Positional callers are unaffected, but a caller using the named argument `L:` would break, so that's worth a quick search. No new tests are strictly needed. An existing hex-conversion check, such as 432 bits producing 108 characters with the most significant bit first, should still pass unchanged.